The factorial page silently gives wrong results from 13 upward because the product overflows, and the Countries pages probably crash when a country in Countries.xml has no States element. Factorials up to 20 should come out exact, larger inputs should fail instead of showing a wrong number, and countries without states should still be listed.

Page02Model keeps Result as an int and multiplies unchecked, so 13!, which is 6227020800, wraps to garbage. Widening to long covers up to 20!, and a checked multiply makes 21 throw instead of wrapping. The Day3 pages call Element("States") on each country, which returns null when the element is missing. Switching to Elements("States") yields an empty sequence, so the state count becomes zero instead of a null dereference. I'd rather do that than add null checks at each call site.

The tests should pin this down. Posting 13 to /Page02 must contain "Result: 6227020800". Posting 21 must make PostX throw HttpRequestException, probably because the helper fails on the resulting server error. For Ex15, I write a Countries.xml holding only Monaco with no States into a fresh temp folder, copy Countries.xsd beside it (probably needed for validation), change the current directory so the relative loads resolve there, and expect "<td>Monaco</td>". The directory change affects the whole process, so it goes at the end of the test.